The SecurityObjects source files import namespaces they no longer need, such as LanneDex.NextGen.Common.Shared and LanneDex.CrossFire.Common.Shared.Util. Those imports clutter the files and can make names like IImportable ambiguous. Trim each file to the namespaces it actually uses, without changing behavior.

This file still imports LanneDex.CrossFire.Common.Shared.Util and LanneDex.NextGen.Common.Shared. It probably uses nothing from either, since its other using directives already cover what it references. Across the LanneDex.NextGen.Common.SecurityObjects namespace the same pattern repeats. Several files pull in LanneDex.NextGen.Common.Shared and similar namespaces for no reason. In places the interfaces IImportable and IImportableEntity are also written against both ObjectDefinitions and DataServiceLayer.Import. I am pruning the directives in this file rather than adding aliases or fully qualifying names, because the remaining imports appear to resolve every type it uses.

What needs checking is whether any extension method or type in this file came only from the two namespaces I am dropping. An extension method fails only at compile time, so a clean build of the project is the test. I also want the related files in the same namespace cleaned alongside this one so the import sets stay consistent.